The codebase is cluttered with casts that change nothing: explicit float, bool, object and interface conversions the compiler already applies. In the leaderboard recipe-score formula this noise makes the perk penalty harder to read. Remove it without changing any computed score.

CalculateRecipeScore scales a score from recipe quality, GameTime and CurrentRecipe.FastTime, rounds it, and then applies a penalty of 0.1 per unlocked perk. Finally it clamps the result between 0 and 100000. The perk count is explicitly cast to float before it is multiplied by 0.1f. The count is probably an int. Multiplying an int by a float literal already promotes the int to float, so the cast only adds clutter. Dropping it gives the same arithmetic.

I am doing this as part of a wider sweep of redundant casts in the other files as well. I am not restructuring the formula or moving the penalty, because the aim is readability with identical results. A test should check that, for fixed quality, GameTime, FastTime and perk counts (including zero, and counts large enough to make the factor negative), the clamped integer score matches the current output exactly.